The pooled game UI effects and icons (FX_Finale, FX_Score, Icon_Arrow, Icon_Finger, Icon_Move1 and the rest of that group) are built as bare objects. Code that expects to draw or tint them probably fails at runtime. They should behave like real sprite objects, so hints, tutorial steps and finale effects run without exceptions.

Today the scene setup registers every name in that loop under PoolManager_GameUI with no component type, while neighbours such as WarpHole_1 and Num_Score_Easy get theirs. When gameplay code spawns a finger icon, an arrow or a score effect, it probably looks up a SpriteRenderer to set a sprite, colour or alpha, gets null, and throws. This likely shows up now because hints, tutorials and level endings are being exercised, and ResetHintList is starting to stop the hint motion on the cached hint.

The fix is to give the whole loop typeof(SpriteRenderer), the same way other prefabs declare their component. I'm not writing a separate script per name, because these objects only need to render. One thing I still need to check is whether any of these names expects a different component. A test should play through a hint, a tutorial step and a level clear with finale shots, then check that EngineLoop.Exceptions stays empty.